Engagement time labels in the view model show the wrong duration once the total reaches a full day or more. A total of 25 hours is displayed as if it were only 1 hour, because the day part is silently dropped. This affects both the required-engagement-time label and the remaining-time label. Both should show the full number of hours, so that long engagements display correctly and are not understated to users.

Both formatters build an "Xh Ym" string from a TimeSpan. The required-time one starts from aTotalEngagementTimeRequiredInMinutes and the remaining-time one from _rem seconds. The hour part comes from TimeSpan.Hours, which is only the hours component, from 0 to 23. Anything past a day moves into Days and is never printed. So 1500 minutes shows as "1h", and exactly 24 hours gives Hours of 0. The code then falls into the branch for under an hour and prints something misleading. The fix is to use TotalHours truncated to Int32, both in the "has hours" test and in the printed value. That keeps the output in plain hours, so 25 hours reads "25h" and not a days format that no other part of the UI uses. Truncating matches the old whole-hour display. Minutes keeps using .Minutes, because the remainder within the hour is exactly what is wanted there.

I could store the TimeSpan in a local instead of calling FromMinutes or FromSeconds over and over. I'm keeping the edit small and leaving that as it is. Tests should check values just under 60 minutes (no hour part), exactly 60, 23h59m, exactly 24h giving "24h", and 25h30m giving "25h 30m", in both the minutes path and the seconds path. How the rest of the string is put together after the hour and minute texts probably needs a look for the zero-minute case.